Alerts raised through the alerts service currently show as the platform's native dialog. They look different from the rest of the app, and the test harness cannot see them or answer them, because they are not pages in the app's navigation. Alerts should use the app's own alert page, shown modally. Ask/inform behaviour stays the same: accept answers true; an inform alert answers true when closed. An alert dismissed without any answer should count as false.

Right now the private `Show` in `AlertsService` runs on the main thread. It takes the first window's page and calls `DisplayAlert`, using the two-button form when there is an accept text and the one-button form otherwise. If there is no page, it returns false. A native alert is not a page on the modal stack, so the fixture helpers I want can't find it. Those helpers find the shown page's binding context and run `PositiveCommand` or `NegativeCommand` on a `CustomAlertPageViewModel`. The app already has that view model, so I'll route alerts through it.

I'll build an `AlertPageModel` from the title, the message, the accept text as the positive button, and the cancel text defaulting to "OK" as the negative button. Then I'll call `INavigationService.NavigateAsync<CustomAlertPageViewModel, AlertPageModel, BoolWrapper>` with `PushModalAsync`. Using the navigation service, rather than pushing the page by hand, keeps the result round-trip and the modal stack consistent. I'm assuming the service handles main-thread marshalling, since I'm dropping the explicit `InvokeOnMainThreadAsync`; I still need to check that. For an inform alert I return true whatever the answer. Otherwise I return `answer.Value`. If the navigation is cancelled, for example when `PopToRootAsync` in a fixture reset closes the alert, I'll assume it surfaces as `OperationCanceledException` and return false; that also needs checking. In the old code, the cancel text of a two-button alert defaulted to "Cancel". Now it defaults to "OK", which is worth a look. Tests should answer alerts both ways, check the ask and inform results, and check that a reset during an open alert yields false.